The names in the ingredient check-weighing view model are misleading. The loop over weighing batches names its variable after a "conferencia" (a check). The two validation flags under IngredienteVM say the opposite of what they test. One compares against the literal "00", and a region header is misspelled. Anyone trying to understand why "Qtde não informada" or "Sem pesagem" appears has to decode the conditions by hand. The code should read the way it behaves, with no change in validation results.

The loop that fills Bateladas iterates pesagens.Bateladas but calls each item "conferencia" before passing it to the BateladaVM constructor. Each item is a batch, so I'll rename the variable to batelada. In IngredienteVM's validation, the first flag is ehSemPesagem ("no weighing"), but it fires when ConferenciaKgTotal is zero and PesoKgTotal is positive. That case means weight exists and the check is missing, which is why its message is "Qtde não informada". The second flag, ehPesoInformado ("weight informed"), fires when a check is entered but PesoKgTotal is zero, which is really "check without weighing". Each name describes something other than what its condition tests.

I'll name them ehConferenciaNaoInformada and ehConferenciaSemPesagem so each flag matches its message and its comment. I'm renaming rather than rewriting the conditions or messages because the logic is already right. The order of the checks matters: only the first rule that fails is reported. So I'm keeping the order, the AddError/RaiseErrorsChanged calls and the message text exactly as they are. The "> 00" literal becomes "> 0". It means the same value, so the change is cosmetic. I'll also fix the "Construtors" region header.

These flags are local variables and the loop variable is scoped to the loop, so nothing outside the method should need to change. A test should confirm the behaviour is unchanged. A zero check against a positive weight should report "Qtde não informada". A positive check against zero weight should report "Sem pesagem". Both values zero should add neither error.